The software-download routines decide where to fetch installers by pinging two fixed network addresses written into the code: an internal mirror (which also serves files on port 8888) and an outside address used as an internet reachability check. Any site whose network differs cannot use the internal mirror or get a correct connectivity check without a rebuild. Both addresses should come from the application's configuration file, under the appSettings keys `mirrorIP` and `pingIP`. The download behaviour and fallback order should stay as they are, and each deployment should be able to point at its own mirror.

Five download paths follow the same pattern: the generic one that takes `nameexe`, and the dedicated ones for vc2012, vc2012_x64, vc2015 and vc2015x86. Each pings a literal internal address with a 1000 ms timeout. On success it calls `NetDownloadFile` against that address on port 8888, and if that fails it falls back to `DownloadFile` from the public mirror. If the first ping does not succeed, the code pings a second literal address. If that works, it downloads from the public mirror. Both addresses are compiled in, so moving the mirror or testing against a different host means editing fifteen lines and rebuilding.

The cause is plain. Deployment details are written into logic that does not care what they are. The flow only needs "the mirror host" and "a host that proves we are online." Those are per-installation values, and the application config is the natural home for them. I will read them with `System.Configuration.ConfigurationManager.AppSettings["mirrorIP"]` and `["pingIP"]`. The mirror value is also used to build the download URL, so the ping target and the download host cannot drift apart.

Pulling the literals into a shared constant would tidy the duplication but still force a rebuild per site, which is the real complaint. A command-line option or registry value would also work, but appSettings is the lightest thing every .NET app already carries. It also means a test host can point the code at a stub server just by shipping a different config. I am keeping the port 8888 and the public mirror URLs as they are. Only the two ping-selected hosts need to vary now, and widening the scope would risk changing the fallback behaviour. I am also repeating the lookup at each site rather than adding a helper. That keeps the control flow in each method unchanged and easy to compare with its neighbours.

The edge cases are about missing or empty settings. `AppSettings` returns null for an absent key. `Ping.Send` with a null host throws rather than returning a failed reply, and `"http://" + null + ":8888/..."` yields a URL with no host. Whether the surrounding methods catch that exception and carry on still needs a look. If they do not, a config without the keys turns a quiet fallback into a crash. An unresolvable host name in the setting would probably also surface as an exception from `Ping.Send` rather than a non-success status. At minimum the shipped config must define both keys.

Elsewhere, the project needs a reference to the System.Configuration assembly, and the app.config (and any config used by tests) needs `mirrorIP` and `pingIP` entries. Installer or deployment notes should mention that sites must set these values. Any other code in the project that hard-codes the same two addresses should probably get the same treatment. It is worth a search.

A test should pin down that the download URL is built from the configured `mirrorIP` with port 8888 and the file name appended. Pointing the setting at a local stub server should make the installer arrive from it. When the stub is unreachable, the fallback to the public mirror should still happen. A second case should set `pingIP` to a reachable host and the mirror to an unreachable one, and check that the public-mirror branch is taken. A third should cover the behaviour with a missing key, so whatever the methods do there is fixed deliberately rather than by accident.